The COM interop interfaces for the model API, such as ModelParam, OptSequence, OptFeatureList, Ode and OdeList, spell every returned type with the full VelteLix namespace prefix. Examples are VelteLix.ModelEntity, VelteLix.ExpressionBase and VelteLix.PrimitiveModelEntity. These interfaces are probably already in that namespace, so the prefix only adds noise. It makes the long, repetitive member lists harder to read and compare across interfaces. I want the return types written with their plain names, with the same members, signatures and COM behaviour as before.

Today ModelParam declares its members with fully qualified return types. clear, descr, remove and rename return VelteLix.ExpressionBase. The shared entity members return VelteLix.ModelEntity: active, author, comments, label, model, name, resetAuthor, tag and version. getContainer returns VelteLix.PrimitiveModelEntity. The sibling interfaces (OptSequence, OptFeatureList, Ode, OdeList) use the same pattern for OptFeatureList, ConstrList, PropFeature, Ode and the rest. Nothing is wrong at runtime. The qualification is redundant, provided the interface sits in that namespace or imports it, and that still needs a quick look.

I'm stripping the prefix across all of these interfaces together so they stay uniform. I'm not adding a using alias or reorganising namespaces, because the types already resolve by simple name. Parameter lists, the [Optional] object variants, member order and the doc comments stay exactly as they are. That matters because member order defines the COM vtable layout, so I must not reorder anything.

The edge case to check is name collisions. The Ode interface has members called descr, ode and state and returns the type Ode. In ModelParam the members name, model and tag sit next to the type ModelEntity. C# resolves a type name in a return position fine even when a member shares that name, but I should confirm the project builds cleanly. I should also make sure no type called ExpressionBase or ModelEntity exists in another imported namespace and makes the name ambiguous. The test is that the project compiles and the generated type library or interop metadata is unchanged: same members, same order, same return types.